In the logic address space browse code, the loop that lists the items of the current folder compares two nullable folder ids held in variables named guid and guid2. The names hide which id is which and make the filter hard to check. The locals should have descriptive names, and behaviour must not change.

Inside the foreach over items, the code takes the item's folder id from folderSelector(entry) and stores it in guid. It takes the id of the current logicFolder, or null at the section root, and stores it in guid2. It then keeps the item only when both ids are null or both hold the same value, as the comment above the check says. The logic is correct. The trouble is that guid and guid2 say nothing about their roles. A reader has to trace the assignments to see that the first is the item's id and the second is the current folder's.

I am renaming them to itemFolderId and currentFolderId. The condition keeps its exact form: HasValue mismatch, or both present with GetValueOrDefault values that differ, all negated. I could rewrite it as a plain nullable equality, but that is a separate decision and this is meant to be a pure rename. Related services get the same treatment, with userAsset2 becoming renamedCopy and scope2 becoming serviceScope. No test should change. Existing browse tests should still show only items with no folder at the root, and only matching items inside a folder.